Enemies spawned with a forced x position still keep their pre-snap placement in the stored position, so their movement starts from the wrong spot. Also, when an enemy dies without fever and no one-sided hurdle spawner exists, the death-handling code crashes. Both should work reliably.

In Start, positionVector is captured from transform.position before the position is overwritten with xPos. Whatever later code builds movement from positionVector therefore probably starts from the pre-placement x, not the lane the enemy is snapped to. The fix is to capture positionVector after the snap. boarRun and EnemyMotorTwoSided have the same ordering, so they get the same fix. I keep the existing comment that only x is forced, because y and z still come from placement.

In the death branch, when not fevered, the code indexes oneSideHurdleSpawner.instance.enemies before the existing null check. That check only protects SpawnObject. I move the slot-clearing line inside the check so a missing spawner is tolerated. The deadNpcCount increment stays outside it, so the count still goes up. Tests should confirm positionVector.x equals xPos after Start, and that a death with no spawner instance throws nothing and still increments deadNpcCount.